The webview test script is hard to read. The Windows adapter spells out the full Microsoft.MixedReality.WebView namespace every time it mentions the WebView2 component or the IWebView interface. The test URL variable also carries an odd numbered suffix even though there is only one URL. I want the file cleaned up so it reads naturally, with no change in behaviour.

Right now WindowsWebViewAdapter names Microsoft.MixedReality.WebView.WebView2 in full in two places: the field type and the AddComponent call on the new "WebView" GameObject, and in the OnWebViewReady handler signature the IWebView parameter is also fully qualified. In the test MonoBehaviour the local holding the YouTube embed URL is called testUrl_01. The suffix suggests a numbered series, but only one URL exists, so I'll call it testUrl and pass that to LoadURL. None of the logic changes. The factory callback still sets webView, loads the URL and calls Resize(webUI, 2f). The adapter still subscribes to WebViewReady and invokes the callback with itself rather than the sender.

The short names only resolve if the file has a using directive for Microsoft.MixedReality.WebView, so I need to add that at the top. I also need to make sure that nothing else in scope, such as another IWebView in the project or a Unity namespace, makes the short names ambiguous. If one does, a type alias is the fallback. The check here is mostly compilation plus a quick run: on Windows the callback should still fire once WebView2 raises WebViewReady, and the embed should load into the resized texture.